The single-animation effect controllers (speed-up, revive, ready-go, game-over, countdown, damage effect) each track a "last called animation" and have a placeholder "none" enum value. Neither seems to be used. Remove this dead bookkeeping so the controllers only play their one animation.

Right now SpdUpStateController keeps a private lastCalledAnimation field that starts at AnimationName.none. Its play method writes to that field after calling Rebind and Play on the effect layer, and LastCalledAnimation() hands the value back. The enum has only one real entry, spdup, so the stored value can only be none or spdup. That tells a caller little beyond whether the method has ever been called. The none entry exists only as the field's starting value. The same pattern is copied into the revive, ready-go, game-over, countdown and damage-effect controllers, so I am removing it from all of them together.

Removing none shifts the underlying integer of spdup from 1 to 0. Play uses ToString("G"), so the state name passed to the animator does not change. Still, I need to search the project for calls to LastCalledAnimation() and any use of AnimationName.none, and check whether any serialized field stores this enum by number. A compile pass over the whole project, followed by triggering each effect once, should confirm nothing else depended on these.